The guardian, player-character and item data types are referred to by short, meaningless names, so every UI and field script either uses them raw or invents its own local alias for them. I want these types to have readable names used consistently everywhere, so the code is easier to follow.

This field slot component stores a public `guardian` field and takes guardian or player-character arguments in `Setup`, `Setup_FriendPC` and `Setup_FriendGuardian`. All of them spell the types as `agw` and `atj`. Elsewhere, files alias the same types under different names, such as `PcData`, `CD_ITEM`, `AttitudeGuardian` or `GuardianData`, which makes it hard to see that they are the same thing. Once the types in namespace `A` carry descriptive names, every direct use has to follow or the build breaks. Adding yet another local alias here would only keep the scattering going.

In this file I only change type references. The field names and method names stay the same, so callers and any inspector wiring keep working. `Setup_FriendPC` still ignores its `pc` argument and clears `guardian` and `pc_skill`. The skill type `auz` is not part of this rename, so I leave it alone. Files that alias `Guardian = A.Guardian` still compile, though those aliases become redundant. The main check is that the whole project builds. A small test should confirm that friend setups still set `is_friend` and clear or assign `guardian` as before.